Deleting a crow save removes its entry from the list even when the file could not be deleted, so the list and the folder disagree. Promoting a crow save to a slot deletes the existing slot file before copying, so if the backup is missing or unreadable the slot is lost. The list should match the disk, and a failed promotion should leave the slot untouched.

In the delete handler, `File.Delete` runs inside a try. An `IOException` is caught, and at least one more catch block is empty. The `crowSavesFlowLayoutPanel.Controls.Remove(crowSaveFile)` call sits after the try/catch, so it runs whether or not the delete succeeded. I'll move the removal inside the try, directly after `File.Delete`. Then any caught exception skips it and the control stays visible, which is honest about what is still on disk. One quirk stays: `File.Delete` does not throw when the file is already gone, so that case still removes the control. That seems acceptable.

For promotion, the code checks `File.Exists(newFileName)`, deletes the slot file, and then calls `File.Copy` without the overwrite flag. If the backup is missing, the slot file is already gone by the time the copy throws. I'll drop the delete and call `File.Copy(oldFileName, newFileName, true)`, which overwrites in one call. It also uses the `oldFileName` and `newFileName` locals in the copy instead of rebuilding both paths. I still need to check what `File.Copy` does when the source is missing; I expect it fails before touching the destination, so the slot survives. The auto-slot description update already runs only after the copy, so that ordering stays as it is.

Tests should pin down three things. A missing backup must leave the slot file byte-identical. An existing slot must be overwritten. A delete that throws must keep the control in the panel.